The animal tests build a wild-animal action or aquarium feed action by hand and run it directly. That skips the path a real player's tap goes through. The tests should drive taps through the game's normal input route, so they exercise what the player actually triggers.

Today `Tap` creates a `WildAnimalSelect`, feeds it an `InputTarget` built from the animal object and its `Identity`, asserts `RunAsDefault`, and calls `Run`. The aquarium feed helper does the same with `AquariumTankActionFeed`. That pins which action class handles the tap and bypasses whatever dispatch the UI layer does to choose the action. If that dispatch breaks or picks a different action, these tests still pass. The other test files are moving to the same approach. Quest taps on the mayor go through `UI.TryToUpdateSingleTargetSelection`, and widget buttons go through `JobTap`.

For the animal, I call `ManagerBase<UIManager>.Instance.TryToUpdateSingleTargetSelection(animal.AnimalObject)`. For the feed object, I use `JobTap.Object(feed)`, presumably a helper that routes a tap on a world object the same way. The `ActionState.RunAsDefault` assertion goes away. `Tap` then ignores the bool that `TryToUpdateSingleTargetSelection` returns, and it could assert it, as the production test does. The tests that follow still need to show the expected outcome after the tap, such as the animal being selected or the feed being consumed. That way a tap that silently does nothing cannot pass.